The console command handler looks up objects by name in two places, and each place repeats the same "find it or throw unknown object" expression. I want that lookup written once, so the error message stays the same everywhere and future commands can reuse it.

Today the command dispatcher resolves `words[1]` with `Engine.Find (words[1], true)` and throws `ArgumentException ("unknown object " + ...)` when the result is null. The "touch" case repeats that whole expression inline for `words[2]`. The two copies already read the same, but nothing keeps them that way. I'll move the lookup into a small private static helper next to `Number`, taking a name and returning the `GameObject` or throwing with the same message. Both call sites will then use it. The null-coalescing throw keeps its exact form, so behaviour and message text don't change. The scene setup code is getting a similar cleanup, where a parent-relative `Find` wrapper gives way to direct `Engine.Find` calls with full paths. That change is separate and doesn't touch this file.

I considered folding the component lookups, like the Animator one, into the same helper. I'll leave them out: they throw a different "unknown component" message, so they don't belong together. Tests should check three things. An unknown first operand still throws "unknown object <name>". An unknown second operand to "touch" throws with that operand's name. A valid pair still reaches `Touch`.